Homework answers written through the automatic homework path have no test showing they reach the per-day statistics view, where students and teachers check daily speed, right answers and total answers. A regression there would go unnoticed. I want coverage showing those answers are counted by day, with the configured speed, both on screen and in the stored day data.

The test class already covers the guess-number rows for the week view, but nothing drives Session.I.RequestWriteAutoHWResult through to the day view. The plan is to sign in as Anna, find the NewDataStat, prime it with GetData using a speed of 1.4, and call SetSaveKey(true, true). Then I write three PlusMinus results, two right and one wrong, by passing 5 or 4 as the answer against an expected 5. After that I navigate to the stat panel, open the day view, toggle digit 2 and refresh UIDisplayData. The rendered text should read speed 1.4, right 2, all 3. The screen text breaks those fields over indented lines, so I normalise "\n  " into a separator before asserting.

The test should also pin the persisted array under stat._keyForDay to 2 and 3, so storage is checked as well as the display. For the digit toggle to affect anything, the StatForDay object needs a UIChooseButton that shares the same _newStat as the display, so the scene builder has to attach one. GoSorobanNewStatPanel is empty today, and it should probably forward to GoSorobanStatPanel so both entry points open the same panel.